In the GarsaNor helpers, the method that turns a System.Drawing Bitmap into a WPF BitmapImage has confusing names. Its Bitmap parameter is called bitmapImage, and the actual BitmapImage is called bitmapImage2. Readers misread which object is which. Rename them so each name matches its type, with no change in behaviour and no change to the method signature callers depend on.

ConvertBitmapToBitmapImage takes a System.Drawing.Bitmap but names it bitmapImage. It then creates the real WPF BitmapImage under the name bitmapImage2. The logic itself is fine: it saves the bitmap to a MemoryStream as BMP and rewinds the stream. It then sets StreamSource with CacheOption OnLoad so the decode finishes inside EndInit, before the stream is disposed. Finally it freezes the image and returns a clone. The trouble is that the parameter name points to the wrong type. The "2" suffix only exists because that name was already taken.

I'll rename the parameter to bitmap and the local to bitmapImage. Each name then matches its type, and the steps read in order. The method name, parameter type and return type stay the same. Since C# allows named arguments, any caller that passes bitmapImage: by name would break, so I should search for that. The existing comments still hold without edits. This is a pure rename, so no new test is needed. An existing conversion test, if there is one, should still pass.